In the nextlevel stacking scene, objects placed in the floor goal do not count toward the score. The goal tracks how many tagged objects are inside it, but that number never reaches the match scoreboard or the total. Floor goal objects should appear on the scoreboard as their own row, worth a point value the scene sets, and be added to the team's total like every other scoring category.

NextLevel builds its score from a list of rows. Each row but the hang is a label, a count taken from the PlayObjectManager, and a per-object point value from a public field. The total is the sum of value times multiplier across those rows. The rows cover stacked objects, bonus objects, knock-outs and the hang. The FloorGoal component already knows how many tagged objects sit inside it through getScore(). The scene setup adds that component and throws the reference away, so nothing reads it. I'll give NextLevel a floorGoal reference and a floorGoalPoints value. Then I'll add a "Floor Goal Objects" row next to the others so the existing Sum and display pick it up with no further changes. I'm not routing this through PlayObjectManager because the goal already counts its own contents.

In Scenes, I need to keep the FloorGoal that AddComponent returns, wire it into nextLevel, and set the points to 1. If floorGoal isn't assigned, the row will throw when rows are built, so every scene that uses NextLevel needs it set. The floor goal test should now check the screen rather than the component. It should show "2" with two cubes inside, and after one cube moves out it should show "1". That confirms the count actually reaches the scoreboard.